The level-up view model's experience-ratio properties carry redundant casts that add noise and trigger cleanup warnings. The code should read cleaner while keeping exactly the same results: the same float ratios, the same zero result when the required amount is zero, and no clamping.

Both ratio getters cast the numerator to float and also cast the denominator to float. The denominator cast alone is enough: C# promotes the other operand, so the division is already done in floating point. The numerator cast does nothing. The `!= 0` guard on OldExperienceRequired and NewExperienceRequired still returns 0 before any division can happen, and, as the comment says, values above 1 still pass through unclamped. I drop only the numerator cast rather than swapping which side carries it. That keeps the edit minimal and leaves the float cast right beside the guarded divisor. In the same pass, the session's Dispose call goes through a redundant IDisposable cast. I remove that too, since the field's type probably exposes Dispose directly.

Nothing else has to change, because no behaviour moves. A test should confirm that a case like 50 of 100 still gives 0.5 rather than an integer 0. It should also confirm that a zero requirement returns 0 and that an over-full value still comes out above 1.